Cycle detection in the graph layout code returns wrong cycles in two situations. When two nodes are joined by more than one parallel link, the same link can be picked twice for a cycle. When a back-link closes directly onto an already-recorded node, the walk starts one step too far up the tree. Cycles should use distinct links and include the correct nodes.

When a cycle's link list is rebuilt, the code scans nodeFrom.OutLinks for the first link whose RW(nodeFrom) equals nodeTo. With parallel links between the same pair, that is always the same link, so a two-node cycle formed by two parallel edges ends up holding one link twice. I will have the scan skip any link whose Mark is already this uDS, and set link.Mark = uDS once a link is chosen. Marking is cheaper than searching uDS.Links each time, and tying the mark to the cycle object means a link can still appear in other cycles. I still need to check that the Mark property isn't relied on elsewhere in a way this would break.

The second bug is in the fundamental-cycle walk. item2 starts at parents[nodeFrom] even when nodeFrom is itself already in QTag. The loop then climbs past the node that actually closes the cycle and pulls in extra ancestors. Starting at nodeFrom when QTag contains it fixes this. The same start-point bug shows up in sibling cycle finders (PathFinder, GraphCycles and the layout one), and they get the same fix.

Tests should cover a two-node graph with two parallel links, expecting a cycle with two distinct links. They should also cover a back-edge whose endpoint is already recorded, expecting a cycle with no extra ancestors.